When a backup run fails outside the per-database handling, or is cancelled, the run button still says "OK" and nothing is logged. Pressing "Backup now" while a run is already going also misbehaves. Adding or deleting a configuration mid-run can disturb the run in progress. The button should show how a run really ended, errors should be logged, and overlapping or mid-run edits should not break a run.

Right now the RunWorkerCompleted handler rebinds DataContext and then always sets RunButton.Content to "OK". It never looks at e.Error or e.Cancelled, so an exception that escapes the per-database try is silently dropped. I'll branch on those two: on an error, add a ListBoxItem to LogList with the message and show "Error"; on cancel, show "Cancelled"; otherwise keep "OK". Error is checked first, because it is the more important outcome to report. The /backup auto-close path after this stays as it is.

BackupNowButtonClicked resets the progress bars and timer and then calls bw.RunWorkerAsync. A BackgroundWorker throws if it is started while busy. So I'll switch the tabs first, so the user sees the run in progress, and then return early if bw.IsBusy, before any bar or timer is reset. The worker is currently handed appModel.Connections itself and enumerates it on another thread. An add or delete from the UI during the run would change the collection under that enumeration. Handing over a new ObservableCollection<DbConfig> copy fixes this. I keep that type because the DoWork handler probably casts e.Argument to it, which I still need to check. Tests should pin down the three button labels, an error entry in the log, a second click that does nothing, and a list edit during a run.